The stub class for TeeChart's Function type in the Steema.TeeChart.Functions.Fakes namespace is hard to read. Every overridden member copies its delegate field into a local with a meaningless name such as expr_47, expr_2F, expr_40 or expr_4b, and the suffix differs from member to member for no visible reason. Anyone reading or debugging these stubs has to decode the names before following the logic. I want the locals given one clear, descriptive name used the same way everywhere. Behaviour must not change, including the single read of the field that guards against a delegate being cleared between the check and the call.

Each override in this stub follows the same pattern. If an instance observer is attached, it builds a delegate for the member, either through StubRuntime.BindProperty for properties or with a direct new FakesDelegates.Func or Action for methods, and calls instanceObserver.Enter. It then copies the member's delegate field, such as CanRaiseEventsGet, SiteGet, AddPointsArray or ToString01, into a local. If that local is not null it invokes it with the arguments and returns the result, or returns right away for void members. Otherwise it falls through to the ___callBase path.

The logic is fine. What is wrong is the names of those locals. expr_47, expr_54, expr_2F, expr_40, expr_4a, expr_4b, expr_35 and expr_26 carry no meaning, and a reader cannot tell what they hold without looking at the right-hand side. The changing suffixes suggest the locals differ when they are really the same idea every time: the user-supplied hook for this member. The comment near AddPointsArray already explains the pattern, and it reads better when the variable has a name that fits it.

I will call the local "hook" in every member. Each local lives only inside its own method or property accessor body, and the getter and setter of Site are separate accessor bodies, so reusing one name causes no clash. I considered naming each local after its field, for example siteGetHook, but that only repeats the right-hand side and makes each line longer. One uniform name also shows that every member follows the same pattern. I do not want to remove the local and test the field directly either. The AddPointsArray comment says the field is read once so that a delegate cleared between the null check and the call cannot cause a null invocation, and inlining would lose that guarantee. Changing to the ?. operator would alter the shape of the void and non-void paths, so I am leaving that out of a pure rename.

I have to be careful with each member's signature and argument order while renaming. CalculatePeriod passes tmpX, not an original parameter name, along with firstIndex and lastIndex. Calculate forwards first and last unchanged, and its comment about no range check at this layer must stay next to the call. DisposeBoolean passes disposing, and GetServiceType passes service. The delegate types stay exactly as they are, including the mix of FakesDelegates.Action<bool> and FakesDelegates.Action<System.ComponentModel.ISite> forms. The comments that sit between the null check and the call belong inside the same block.

Nothing outside these bodies refers to the locals, so no other code needs to change. The public delegate fields keep their names, and those are what tests and callers set. The ___callBase fallback and the observer calls stay as they are.

A test should check that behaviour is the same. Setting a delegate such as CalculateSeriesInt32Int32 should make Calculate return that delegate's value with source, first and last passed through in order. A void hook such as Clear01 should run and stop before the base call. With no delegate set and ___callBase true, the base implementation should run. Checking that the getter and setter of Site each reach their own delegate covers the case where the same local name is used in both accessors of one property.